When the form opens an element editor and sets ReadOnly on it, the user can still make edits, but Apply stays disabled and OK closes without saving, so the changes are silently lost. Edits made in these editors should be applied through Apply and OK as in any other editor.

Right now UpdateButtons enables applyButton only when the editor is not readOnly and is modified, and OnOkClick calls Apply and SetModified(false) under the same condition. The form sets ReadOnly on each editor it opens, so in practice every editor it creates refuses to apply. Meanwhile nothing in this code stops the user from editing, so modified becomes true and the edit is thrown away. The doc comment on ReadOnly still promises "shows the element and applies nothing," which no longer matches how the form uses it.

I want to make modified the only thing that decides Apply and OK, and reword the ReadOnly comment to say the form sets it and that edits and buttons do not depend on it. I will leave the property itself in place because the form still assigns it. I could instead stop the form from setting the flag, but that is a separate change. Other code that reads readOnly, or that might disable input when it is set, still needs a look. A test should open an editor with ReadOnly set to true, modify it, and check that applyButton becomes enabled and that OK applies the change and clears modified. With no modification, OK should not apply anything.